The scheduled wild-card code checks rarity against a hard-coded 4, both when it packs an entry and when it unpacks one. That number does not follow the CardRarity enum. If a rarity is added, valid entries would be rejected, and a stale bound could hide a mismatch. Both checks should track the rarity enum's own count, so that adding a rarity needs no hunt for magic numbers. The unpacking code also uses the single-letter locals s, r and i, which make the bit-field logic hard to read. They should get descriptive names. Behaviour is otherwise unchanged.

In AddScheduledWildCard, the code verifies `(int) rarity < 4` before packing the set, rarity and schedule index into a ulong. The matching unpack routine checks `r >= 0 && r < 4`. Both copies of the 4 stand for "number of rarities", but nothing links them to CardRarity. The comment already says the packing and unpacking have to change together, and duplicated literals are exactly what drifts. I'll compare against `(int) CardRarity.Count` in both places. That assumes the enum has a trailing Count member equal to the number of real rarities, which I still need to confirm. If it is missing, I have to add it, and I should check that nothing iterates the enum or serializes it in a way that would treat Count as a real rarity. I'm using Count rather than Enum.GetValues because it is a compile-time constant and cheap in a verify path.

The set bound stays `< 1` in both places, and the index bounds stay as they are: packing allows up to 100 inclusive, unpacking rejects 100. That inconsistency is documented in an existing comment. Fixing it is a separate behavioural change, so I won't touch it here. The packed fields are 8 bits for rarity, so Count has to stay at or below 256, which is not a real concern.

While in the unpack method, I'll rename s, r and i to packedSet, packedRarity and packedIndex. These names show that they are raw fields pulled from entry.value.ulValue and have not been validated yet. The shifts and masks stay identical. A test should round-trip every real rarity through pack and unpack. It should also check that a rarity equal to Count is rejected on add, and that an unpacked rarity of Count or higher returns false with the Core/Common/0 fallback.